When the seed bag stays over a bed that is already fully sown, it starts sowing again: the drop effect shows and the long seeds sound plays, even though nothing is left to sow. A sown bed should be left alone, so holding the bag over it does nothing.

Right now, when a dropzone triggers, the code records the item in SeedItems, sets _currentSeedItem and starts _ActivateSeeds. That coroutine turns on DropSeeds and plays "SeedsSoundLong" before the while loop on item.Time < SeedDropTime. A bed that has already reached SeedDropTime skips the loop and completes at once, but the visual and sound have already fired. OnTriggerStay2D restarts sowing whenever the bag lingers after a run finishes, so a sown bed keeps replaying that feedback. I'll check item.Time against SeedDropTime before starting the coroutine. If the bed is done, I'll clear _isSeedActive and return, so later stays don't treat a run as live. The item still gets added to SeedItems as before.

Guarding inside the coroutine would still need care about the effect and sound that start first, so an early return at the call site is cleaner. The stale comment above the loop goes, and the OnTriggerStay2D summary should say it only restarts on beds not yet sown. In the test, after each bed is sown, another stay over it must not start a new run, and the game should still be on Stage2 going into each hole.